A citation search finds hits, but the hit-list page opened from it cannot page on or re-sort. It receives an empty query and always asks for further batches as a main search. Paging, sorting and the list view from a citation search should keep using the citation query.

The citation search page builds its verb with LfQueryType.Citation from queryStr and sends it to SearchApi. On success it pushes HitlistPage with m_CplQuery. As the existing comment admits, m_CplQuery is never assigned on this page, so the hit-list page gets an empty string. HitlistPage then builds its first history verb and its next and previous verbs with LfQueryType.Main, so later batches are really main searches with no query. I'll set m_CplQuery to queryStr next to the verb and pass LfQueryType.Citation into HitlistPage. HitlistPage needs a query-type parameter that defaults to Main so other callers keep working. It has to store the type and use it wherever it rebuilds verbs, and pass it on to HitlistVPage.

One edge case is that a refine replaces m_CplQuery and a PREVIOUS rerun leaves it as the refined query. Paging after stepping back must use the query that belongs to that verb, so I'll keep a parallel history of queries. Tests should check that a citation hit-list pages with the citation query and type, and that it shows the right match label.